The main form's task, personnel and materials handlers no longer build against the task grid user control. Its selection getters (selected person, selected material, selected task, task above) no longer hand back a DataRowView directly, so every place that assigns them to a DataRowView fails to compile. The same problem appears in other forms using these controls. Deleting people, materials and tasks, recalculating material totals and saving tasks should build and work as before.

In these handlers I take taskAndTaskListGridUC1.GetSelectedPerson, GetSelectedMaterial, GetSelectedTask and GetTaskAbove and assign them straight to DataRowView locals. The control's getters are probably now typed more loosely, likely as object, which is why those assignments no longer compile. The smallest fix that keeps behaviour the same is an explicit (DataRowView) cast at each call site. I prefer a hard cast over "as DataRowView". A hard cast of a null reference still gives null, so the existing dRV == null checks in the person and material branches behave as they do now. If the grid ever returns something that isn't a DataRowView, a hard cast fails loudly. "as" would quietly turn that into null, and the code would then act as though nothing was selected. The same cast pattern also applies in the other forms that call these getters, such as the assemblies save handler and contractorRates1.GetSelectedSkillListSkill. I should search the project for any remaining uncast uses.

One edge case stays as it is. The dRVT used for CalcMaterialsTotals, and the dRV in the delete-task handler, are dereferenced without a null check. A missing selection there still throws, and this fix neither worsens nor hides that. Tests should cover deleting a selected person, deleting a selected material and the totals recalculation that follows it, and deleting a task, including the task-above lookup. They should also check the "nothing selected" path, where the getter returns null and the handlers still take their existing null branch.